Converting a negative coordinate whose magnitude is under one degree to degrees/minutes/seconds loses the sign. For example, -0.5 comes out as 0°30'0", which is the same as +0.5. Such values should keep their negative sign so that west and south positions near zero are not silently flipped.

Right now the conversion rounds the coordinate to whole seconds and takes degrees as rest/3600, so the sign lives in degrees. It then applies Math.Abs to the remainder so that minutes and seconds stay positive. That works when degrees is nonzero. But when the magnitude is under a degree, integer division gives degrees 0, and 0 has no sign. Abs then strips the only place the sign could go, so -0.5 becomes 0°30'0". The existing comment even documents this as intended, which is the bug.

I'll keep the convention that degrees carry the sign. Only when degrees is 0 and the rounded rest is negative will minutes and seconds take it, so -0.5 gives 0°-30'0". I'm choosing this over making everything signed because callers probably expect positive minutes whenever degrees is nonzero, and that's worth checking. Tests should pin down -0.5, -10.5 (still -10°30'0"), a tiny negative that rounds to 0 seconds (-0.0001 should give all zeros), and positive values staying unchanged.